Finding "every component of a given type on the objects that are currently active" is written out privately inside the host, while the tests do their own lookups straight over the engine's object list, without the active check and in a different shape. The host's screen description and button clicks and the tests' view of the scene can therefore disagree, and each new caller has to re-derive the query. The engine itself should answer this question in one place, so that the host and the tests see the same live components by type.

Right now the host has a private generic helper, All<T>(). It walks Engine.objects, keeps the game objects whose activeInHierarchy is true, flattens their components with GetComponents<Component>(), and filters them with OfType<T>(). Click uses it to find the component whose type name matches the first part of the button string. The screen dump uses it for labels and images, playing AudioSource and ParticleSystem, playing UIController, HighlightNearestFace and pb_Object. The demo test does its own lookups: it selects GetComponent<pb_Object>() over every object, and it searches for the object carrying HighlightNearestFace, in both cases ignoring whether the object is active.

The root problem is that "live components of type T" belongs to the engine, which owns the object list and knows what active means, but it is buried in the host. So I am moving it onto Engine as a public generic query with the same meaning as today's helper. All<T> then goes away, and every call in the host goes to the engine directly. I don't want to make All<T> public on the host, because the tests would then depend on the host just to inspect the scene. Writing the filter a third time is worse still. With one definition, the filter for inactive objects can't drift between callers.

Edge cases. The engine version has to keep the activeInHierarchy filter exactly, or the screen would start listing sounds and labels from hidden objects. Click still gets null from FirstOrDefault when no active component matches, and the existing null-conditional on target leaves method null, so the error path is unchanged. In the test, Single() over live pb_Object and HighlightNearestFace components now throws if there is not exactly one. Before, it counted every object. If the Demo scene holds an inactive copy, the test's meaning shifts slightly, probably for the better. I should check that nothing else reads Engine.objects with the same hand-rolled pattern. Any such place should use the new query too.

Tests should pin down that the query returns components only from active objects, including ones whose parent is inactive, and that it matches subclasses by type. The existing demo test, rewritten to use the engine query, should still find exactly one plane with 625 faces and one target. The screen output for the demo should also stay the same.